The balance controllers (hero, upgrade, room, chest, enemy) and the balance targets on hero and enemy prefabs have no coverage in the meta test suite. A regression in how a table is loaded from its Resources prefab, how it chooses a row, or how a target writes damage and health onto a spawned object would go unnoticed. I want a test that builds small balance tables the way the game ships them, reads values back from each controller, and checks that a spawned hero and enemy come out with the expected stats. It should also confirm that no exceptions are logged along the way.

The meta tests already set up menus, currency items and starter heroes through helpers such as Menu, Restart and the Starters list. Nothing builds the balance data, though. The balance controllers are probably found with a Get() that loads a prefab named after the controller type from Resources. The tests can only check them if that prefab exists in the engine shim with the controller and its value rows attached as components. So the first thing I need is a Balance() helper that builds those tables.

I'll add a small generic Table<T>() helper. It makes a prefab named typeof(T).Name, adds the controller component, registers it with Engine.RegisterResource under the same name, and returns the GameObject so the value rows can be added to it. That keeps the naming convention in one place so each controller can't drift from it. Each table then gets rows with hand-picked numbers: one row per starter hero, three upgrade kinds, two room rows, two chest rows and one enemy. I'm deliberately adding the late room row (m_minLevel 10) before the early one. That way the test can catch a lookup that picks by insertion order instead of by level threshold. The chest table is ordered the other way: the default row first, then a row from m_minChestsOpened 5.

The test pins outputs the current controllers produce for these inputs. At level 3 the Genie gives max attack 14 and max health 60. An unknown hero gives 0. The Passive cost multiplier is 2. Upgrade cost at level 3 is 300 for Stats and 600 for Passive, which probably scales with the hero's passive multiplier. Level time at level 9 is 7200, the last entry, so an index past the array has to clamp rather than throw. An unknown upgrade costs 0. Gold earned for room 2 is 12 and for room 12 is 50. The enemy stat scale with current room 2 turns 10 into 40. The ideal hero count is 4 with 0 chests opened and 6 with 7. Room-complete gold cost from EconomyController is 10. Before reading these I unlock room 12 and set the current room to 2, so both room rows are reachable and the scaling depends on the current room.

For the targets, I set the Genie's level to 3 through _SetHeroLevel. I add FlickAttack, HealthComponent and a HeroBalanceTarget named "Genie" to its hero prefab, then instantiate it. The copy should carry min damage 6, damage 14, and max and current health both 60. Checking current health alongside max matters: a target that sets only the maximum would leave the spawn at the wrong current health. For the enemy I make a "Slime" prefab scaled to 1.75. I give it the same two components and an EnemyBalanceTarget, and expect 12, 24 and 80. The size probably selects a point within the enemy's (min, max) ranges, and the room scale is probably applied on top. The test should stay on outputs and not restate those formulas.

The integer arrays compare values that are probably truncated from float math, such as 50 × 1.1², so the expected numbers depend on the controllers' rounding. If a controller rounds differently, these assertions are where it will show. Float results such as the cost multiplier and ScaleEnemyStat I compare as floats.

No production code needs changing for this. The existing Currency and Item helpers stay as they are. The test ends like the others with Assert.Empty(Engine.Exceptions), so any error logged while loading tables or running the targets' Awake/Start also fails it.